When the game starts, the settings saved in the player's config (music volume, dialogue language, anti-aliasing, resolution) are not applied, so the game comes up with defaults instead of what the player chose. The saved config should take effect at startup, and a test should cover this.

At the moment, PostprocessingControl's start only sets its own defaults for AA, AO and DOF, and nothing at startup reads the saved config back into the game. A player who turned anti-aliasing off or picked French gets defaults again on every launch. I'll call GameConfig.ApplyConfig at the end of that start, after the defaults, so the saved values win rather than being overwritten. That also fits the order of the boot objects Program.Setup creates. The scene setup needs a small refactor: the player's animator, look-at IK and collider move into Program.Setup, so the helpers in Scene and the weapon and boss tests stop adding them by hand. Probably some part of applying the config expects these on the player.

For the tests, GameTest has to reset GameConfig.gameConfig and the private didLoad flag, so config state doesn't leak between runs. The new test writes a config.xml into the data path with music volume 1, language "fr", aa false and an 800 by 600 resolution. It then runs Setup and two frames, and checks three things: the SettingsMusicVolume RTPC is 0.2, DialogueManager.CurrentLanguage is "fr", and AA is off.